In the test rooms built from Stickers/stickers.json, each sticker's RoomObject uses its own GameObject as its model and carries the click animation there. The model therefore can't be hidden while its camera stays on. The test scene should match real rooms, where the model sits as a child beside the camera, so the tests exercise the real hierarchy.

Today Register makes one GameObject per sticker id and attaches a RoomObject to it. It sets obj.parent to that same GameObject and puts the AnimateOnMouseClick and Animator on it too. The cam is a child named id + ".cam". Anything that hides or deactivates obj.parent to hide the model would switch off the whole object, camera included. A separate child avoids that. So parent should be a new child named id + ".model" under the RoomObject, sitting next to the ".cam" child. The click component and Animator move onto that child, so clicks land on the model and the animation plays there. Moving the camera under the model is not an option, because it would disappear along with it.

Tests that click a sticker now get "clicked plant.model" instead of "clicked plant", and they look up the Animator on "plant.model". Those assertions need updating. The rooms comment should say the camera stays on when the model is hidden. Code that assumes parent == gameObject probably needs a look elsewhere. A test should pin that clicking animates the ".model" child.